When a sales invoice (nota fiscal de saída) is read back, its items come without their accounting. The credit and debit accounts, and each one's cost centre and business unit, are missing. They should be returned with each item so that callers can show and reuse the coding that was saved.

Today the item projection in this reader copies values such as ValorCofins, ValorCofinsSt and ValorIpi into the DTO and then stops. The stored credit and debit coding fields on the item (IdContaContabilDoCredito, IdCentroDeCustoDoCredito, IdUnidadeDeNegocioDoCredito and the matching Debito fields) are never read. I want two properties on the item DTO, CodificacaoDoCredito and CodificacaoDoDebito, each a CodificacaoContabilDTO. I am nesting them rather than flattening six ids so that they match the shape the accounting side probably already uses. The DTO probably needs those properties added, so that needs a look.

The account id is the anchor. When it is null I return null for the whole coding, not an object with a zero account. Cost centre and business unit stay nullable and are passed through as they are. A test should save an invoice item with both codings, one of which has no cost centre. It should then read the invoice through the service and check the ids, and check that an item with no account gives back null.